In the date filter control, picking a different comparison in the compare-variants drop-down does not make the control react the way its handler intends. The code that should respond to a variant change never runs. The control should update as soon as the user picks a comparison, so that the filter condition being built matches what is on screen.

Right now the designer code hooks comboBoxCompareVariants_TabIndexChanged to the combo's TabIndexChanged event. That event fires only when the TabIndex property itself changes, not when the user picks an item. So the handler is effectively dead. It probably toggles the second date picker or the "current date" checkboxes depending on the chosen variant. SelectedIndexChanged already calls comboBoxCompareVariants_SelectedIndexChanged. I will also attach the existing handler to SelectedIndexChanged instead of TabIndexChanged. I prefer this to merging the two handlers, because it keeps each handler's logic unchanged and avoids renaming the method in the designer region. Both handlers will run on each selection, and I still need to check that their order does not matter.

The item property's getter builds a concrete filter item and returns it. Filter items are moving onto a shared CustomFilterItem base that implements IFilterItem. I am making the conversion to IFilterItem explicit in the return, and I still need to check that the concrete item type actually satisfies it. A test should change the selected variant and check that the dependent controls and the resulting item follow it.